The rich text editor in multi-language mode, given available languages but no ActiveLanguage, has no active language. Content typed into it is never filed under any language, so asking for all language content returns nothing useful. Without an explicit ActiveLanguage, the first available language should count as active and hold the editor's content. An editor with no languages at all should still return an empty result and not fail.

At initialization the component seeds its internal active language straight from ActiveLanguage, so when the parent leaves that unset, the internal value is null. The language-switch path already assumes that value is non-null when it stores the current HTML in _languageStore, and GetAllLanguageContentAsync saves the live editor HTML under it whenever the JS module is loaded. With a null key, the content has nowhere to go. I'll fall back to the first entry of AvailableLanguages when ActiveLanguage is null. Asking every parent to pass ActiveLanguage would be clumsier, and the first language is the natural default the toolbar presents. I'll also update the comment in the switch path that explains where the value is seeded.

One edge case remains: no languages at all, as in a plain editor. The internal value stays null there, so GetAllLanguageContentAsync has to skip saving the current HTML rather than index the store with null. The test pins both cases. With "sv" and "en" available and no ActiveLanguage, the only key returned is "sv". A default widget returns an empty dictionary.